The UDP client's receive calls pass a hard-coded 1024 as the length to read into 消息池, in three places. If the buffer is ever resized, the receive length no longer matches it. Reads could then fail or leave part of the buffer unused. The receive length should always follow the buffer's real size, so that one change to the buffer is enough.

The socket is bound to any address on an ephemeral port. BeginReceiveFrom is armed with 消息池, offset 0 and a literal length of 1024. The callback re-arms it with the same literal on the success path. The catch block re-arms it too, after logging "发生了一个错误:". So three call sites each repeat a number that only stays correct if 消息池 is exactly that size. If the array is made smaller, BeginReceiveFrom probably throws because offset plus size exceeds the buffer. If it is made larger, datagrams past that length are cut short for no reason.

Passing 消息池.Length ties all three calls to the buffer itself, which suits me better than pulling out a named constant. A constant would still need to agree with the array's declaration, while Length cannot drift. Nothing else here needs to change. The callback's handling of the received bytes is a separate concern. Whether it reads only the count returned by EndReceiveFrom probably deserves a look. A test should resize 消息池 and check that receiving still works and that a datagram filling the whole buffer arrives intact.